Two gameplay bugs need fixing. Clicking a monster a second time while its info panel is open still hides the panel 3 s after the first click. It should stay up for 3 s after the latest click. Card 9 also executes any monster that has taken damage at all. It should only act on a monster below half its max HP.

The click handler shows the NPC info and then calls Invoke("HideNPcInfo", 3f). Nothing clears an earlier pending invoke, so a click at t=0 followed by one at t=2 still hides the panel at t=3. I'll call CancelInvoke("HideNPcInfo") right before rescheduling. That way only the latest timer survives, and I don't need a coroutine or a timestamp field. The string has to match the odd method name exactly.

Card 9 compares npcCurrHp < npcMaxHp, so one point of damage is enough for it to kill. I'll use npcCurrHp * 2 < npcMaxHp. This stays in integers and avoids a rounding mistake with odd max HP. Exactly half is not below half, so a monster at exactly half its max HP is spared. Tests should cover 31/62 surviving and 30/62 dying. For the panel, they should cover two clicks 2 s apart, with the panel still visible at 4.9 s and gone shortly after.